The Troop partial class is cluttered with casts, such as the UnityEngine.Object casts wrapped around null checks on tile.troop. They make the repair/energy-transfer loops over nearby machine allies hard to read. Make those checks read plainly while keeping the same behaviour, matching the cast cleanup under way elsewhere.

Two loops in this file look up each neighbouring tile with battleCtrl.GetTile. Each then tests whether tile.troop is a friendly Machine before acting on it, either adjusting it or sharing energy when MaxEnergy and currentEnergy allow. The null test casts both sides to UnityEngine.Object. Since Troop is a MonoBehaviour, a plain tile.troop != null already goes through Unity's overloaded equality operator. That operator treats destroyed objects as null, so dropping the casts does not change the check. I keep the rest of each condition exactly as it is: the Organism.Machine comparison and the !CheckEnemy call.

The same cleanup is going on in the other Troop partial, where AblityIds.Contains calls lose their (int) casts. It is also going on in FleetInfoController, where factionStatus loses its cast. Those edits probably depend on the field types having been changed, so they need checking separately. A test should confirm that a destroyed troop left on a tile is still skipped. It should also confirm that friendly machines next to the troop are still affected, and that enemy machines are not.